When Rambo's hide-and-seek sequence is pressed repeatedly, the waypoint index can run past the last waypoint. Also, any collider leaving his trigger, not only the player, resets the inside-trigger state and can advance the info GUI. The index should stay in range, and only the player's exit should count.

Today, each press increments iWaypointSwitch with no bound, then sets isPressedOnce and starts RamboAnim. After enough presses the index goes past the end of tWaypoint, and a later read of tWaypoint[iWaypointSwitch] probably throws. I want the increment to happen only while iWaypointSwitch is below tWaypoint.Length - 1, so the index stops on the last waypoint. I still set isPressedOnce and start RamboAnim as before. I clamp here instead of wrapping with modulo because the sequence should not loop back to the start.

OnTriggerExit currently clears isInsideTrigger and isTriggerAuto, and moves iInfoGUI from 2 to 3, for any collider. A stray object, or Rambo himself moving, can break the prompt flow. I am adding the same Player tag check to the other dialogue triggers. A test should keep pressing past the final waypoint with no error, and should show that a non-player exit leaves the state as it was.